The collection tests are named after the vague word "job": StringCollectionJob, DictionaryElementCollectionJob, XmlAttributeCollectionJob and the shared helper ListJob. Nothing in those names tells a reader what is checked. The tests should be named for what they verify, namely that each wrapper collection can be used as a list.

Today the three facts pass a collection and an element factory to ListJob. That helper reaches the typed members through dynamic, so they bind to the element's own type, and the non-generic members through IList. The word "job" is left over from the example's wording. Elsewhere the example's header comment is dropping "runs the jobs" for "calls every wrapper", and the stream readers are now created from the StreamReaderType values rather than bare 0 and 1. This is the same cleanup applied here: name things for what they mean.

I am renaming only. ListJob becomes UseAsList, and each fact becomes "…ServesAsAList", which says what the helper asserts, that the collection behaves as an IList. The bodies, the dynamic binding and the comment all stay the same, so behaviour is unchanged. The helper is probably private to this class, but I'll search for other callers of ListJob before renaming it.